Under Mono, after enrollment installs the client certificate into the My store, that certificate comes back without a usable private key. TLS client authentication to the gateway then fails. The installed client certificate should keep its private key in the store so it can be used later, and the store writes themselves should succeed under Mono.

Today the code matches each certificate's subject against the client name. On a match it opens the My store with OpenFlags.MaxAllowed, adds the cert, and keeps it as client_certificate. Anything else goes into Root the same way. Under Mono, X509Store.Add writes only the certificate, so the private key is lost. MaxAllowed also does not say plainly that I intend to write, so I switch both opens to OpenFlags.ReadWrite.

To keep the key, I also import the certificate into Mono's own store through Mono.Security.X509.X509StoreManager. I pick LocalMachine or CurrentUser to match certStoreLocation, use the Personal store, and build a Mono X509Certificate from cert.RawData with RSA set from cert.PrivateKey. That cast assumes an RSA key and will probably fail for other key types. I keep the X509Store.Add call in place.

A test should enroll through the PKCS#12 and SCEP paths, then reload the certificate from LocalMachine My by thumbprint and check that it has a private key. Cleanup needs to remove the key pair file as well.